When the server starts with only some of the hosted-attestation environment variables set, such as a match id alone, it currently boots anyway. It should refuse to start, exit with the failure code, and log a clear marker giving the reason, so that a misconfigured hosted deployment fails loudly at boot.

At startup the code reads HostedAttestationEnvironment.Current and looks only at IsArmed. If it is armed it builds a JoinAdmissionRegistry; otherwise the registry is null and boot goes on. An environment that is half-configured is not armed, so it is quietly treated as if no hosted attestation were configured at all. The environment object already reports a State that includes Invalid and a FailureReason, so I check for Invalid before the registry is built. In that case I log HOSTED_ATTESTATION_BOOT_REFUSED reason= followed by the failure reason and return FailureExitCode. This matches how the other refusal paths end up exiting with 70. I do not fold this into IsArmed, because unarmed but valid has to keep booting normally.

The test starts a server with only SOLVEDEX_HOSTED_MATCH_ID set. It expects exit 70 and the marker with reason hosted-attestation-environment-partial. Separately, PlayerProcess gets an optional player directory, which lets the other-catalog case reuse the same helper.